The elapsed-time total is wrong whenever a level's time limit is not 120 seconds. The time used in an attempt is measured against a hardcoded 120 instead of the level's actual total time. Totals should reflect the real time spent, whatever limit a level uses.

In AIBURNER, after a burner attack ends the attempt, the code adds 120f minus ROOT.timeLEFT to ROOT.totaltime. It then resets ROOT.timeLEFT to ROOT.timeTOTAL. So the countdown already starts from timeTOTAL, but the elapsed time is measured against the constant 120. If timeTOTAL is anything other than 120, the added time is off by the difference. For a longer limit it can even be negative early in the level. The fix is to subtract timeLEFT from ROOT.timeTOTAL, the same value the timer is reset to. I also update the comment so its example states "45 of 120".

The end-of-level path in timeatend has the same hardcoded 120, plus an extra second. It needs the same substitution, and its +1f stays as it is. Other places that add to totaltime probably deserve a look for the same constant. A test should pin down that with timeTOTAL set to a value other than 120, the increment equals timeTOTAL minus timeLEFT. A second check is that with 45 of 120 left, 75 is still added.